Modifying a task through the task admin flow (operation 1003) saves the name, description, grade settings and other fields, but any check code sent with the request is ignored. Editing a task's check code has no effect, so the stored sCheckCode stays stale. Modify should store the supplied check code when one is given, and leave it untouched when the caller sends none.

Today the modify branch builds one "Update task set ..." statement. It covers sTaskName, sDescription, sDeployUnitName, bIsCheckUp, sUnitClsCode, the grade flags, sEnumBigClsCode, nBegin/nEnd and ends with sPeriodType, then the where clause on sTaskCode. It never reads "sCheckCode" from the data dictionary. I want the column updated only when the key is present, so older callers that don't send it don't blank an existing value. The least intrusive way is to build an optional fragment when data.Contains("sCheckCode") and splice it in right after the sPeriodType value. The fragment closes the period-type quote and opens sCheckCode='. The existing trailing quote then closes whichever value comes last. The value goes through SqlText like the other text fields, so quotes in the code don't break the statement.

For the test, I'll extend ModifyPurgesLowerLevelsWhenGradesChange. It should send "sCheckCode" = "K1" and assert both the new name and the check code in one comparison. I'll also add a (1, 1, 1) case so changeTarget being set is covered alongside changeGrade, and confirm the purge counts still hold.